Product application reports for a farm and crop year leave out rows whose application type is empty. The queries are meant to include records whose type is 'A' or whose type was never set. In practice only the 'A' rows come back, so records with no type recorded disappear from the totals and product lists. This affects the spray, the fertilizer-style (material type 4) and the seed application lookups, both the general listings and the ones filtered to a single product. Rows with no type should be included again, as intended.

Each of the six queries in this data-model class filters on an application-type column: spa_type, pta_type or sed_type. The filter is written as the column equals 'A' or the column equals null. The intent is clear: accept 'A' or a missing value. But in SQL, comparing anything to NULL with the equality operator yields unknown, never true. So the second half of the OR never matches, and the predicate behaves exactly like "type = 'A'". Untyped rows are silently dropped.

The fix is to use the IS NULL predicate in each of these OR clauses, which is the standard way to test for a missing value. I could instead wrap the column in a COALESCE/ISNULL defaulting to 'A', or rely on a session setting such as ANSI_NULLS off. But ISNULL is dialect-specific and either function form may stop an index from being used on the type column. The setting would change behaviour globally and is fragile. IS NULL keeps the query shape and the positional ? parameters untouched, so the parameter binding in the calling code does not change. The ConditionalClause concatenation also stays where it is.

Edge cases to think about: a type stored as an empty string is not NULL and will still be excluded. I'm leaving that alone, since the original intent named only null, though the data probably deserves a look. The extra rows now included may carry NULLs in other joined columns. The LEFT JOINs to UnitOfMeasure should already tolerate that, but the code that consumes these results should probably be checked for null handling on any column that only untyped rows leave empty. Totals shown to users will grow for farms that have untyped records. That is the correct outcome, but worth mentioning. I should also search the rest of the project for the same "= null" pattern in other embedded SQL, since it was repeated six times here.

A test should seed, for one farm and crop year, one record with type 'A', one with NULL type and one with some other type. It should then assert that each query (spray, material type 4, seed, in both the list and single-product variants) returns the first two and not the third.